When a cloud command starts, a saved sign-in token is used as-is, even after it has expired. The user then gets failing cloud calls instead of a new sign-in. An expired saved token should be dropped, and the user should be asked to sign in again.

Right now StartSession reads the token from ConfigManager. It shows the login window only when that token is empty, then builds a SupabaseService and hands it the token. Nothing checks whether a non-empty token is still accepted, so an expired one becomes the session. PromptStore.StartRefresh also gets it. I can't only check on the first failing call, because every cloud command goes through this entry point. So I'll create the service first, set the saved token, and run ValidateTokenAsync synchronously through Wait. If validation fails, I clear the stored token with SaveToken(null) and let the existing empty-token branch open the sign-in window. After sign-in I must set the fresh token on the same service, since it now exists earlier.

The empty-token case skips validation, so no validation call happens there. A test should sign in with a zero token lifetime and then call StartSession. The login window can't open in tests, so the call throws. The test should then assert that the saved token has been cleared.